Several Unity scripts use vague local names such as obj, flag, value, num and value2. One example is the spot in StaffTrayManager that spawns a staff slot into the tray. These names make the code hard to read and review. The task is to rename these locals to say what they hold, across the affected scripts, without changing any runtime behaviour.

When no existing slot is found, StaffTrayManager instantiates _staffSlotPrefab into a local named obj. It then parents the instance under _contentAnchor, sets its localPosition from its own world position, resets localScale to one, changes its layers recursively to match the tray's layer, and takes the StaffSlotController from its children. The name obj says nothing about what the object is. This is the same kind of vague naming being cleaned up elsewhere, for example flag to isWaitingForPrize and value to difficultyData. I'm renaming it to staffSlotObj because the prefab field is _staffSlotPrefab and the controller variable is staffSlotController, so the new name matches both.

This is a rename only. The calls, their order and their arguments stay the same, including the localPosition line that reads transform.position. That line looks odd, but changing it is outside this work. The name obj is local to this else branch, so nothing outside the method refers to it. There is no new behaviour to pin down in a test. What matters is that the project still compiles and that a spawned slot still ends up under _contentAnchor with scale one, the tray's layer, and an initialized controller.